Filling an image with white only works for three-or-four-byte colour formats. A CMYK image comes out black instead of white. An 8-bit gray image gets its neighbouring pixels overwritten and can write past the end of the buffer. The fill should give white in every supported format.

In `ResizeImage`, the fill takes the pixel buffer from `GetPixels` and gets bytes per pixel from `Format.BitsPerPixel / 8`. It then steps through the buffer by that amount and writes 255 to the bytes at `index`, `index + 1` and `index + 2`. That has two faults. In `PixelFormats.Cmyk32`, 255 means full ink, so the result is dark rather than blank. When `bpp` is 1 (gray), the second and third writes land on the next two pixels, and on the last pixel they index past the array.

I'll pick the white value per format: 0 for `Cmyk32` and 255 for everything else. Then I'll write it to only the first `Math.Min(bpp, 3)` bytes of each pixel, so a one-byte pixel gets one write. A fourth byte (alpha, or CMYK's K channel) stays as the buffer had it, which is what the code already does for four-byte formats. I'm not adding separate per-format branches, because one value and one bounded channel loop cover all of them. A test should fill a `Gray8` image and a `Cmyk32` image and check every pixel, and also check that a `Bgra32` fill matches what it produced before.